Saving a media item's metadata fails when the item has no thumbnail. The update should go through and store an empty thumbnail rather than throwing, so that users can edit names, descriptions and document text for media that lack a preview image.

The update command currently binds the thumbnail with AddWithValue("@Thumbnail", meta.ThumbData). When ThumbData is null, ADO.NET treats a null parameter value as "not supplied" rather than as SQL NULL, so ExecuteNonQuery probably fails with a missing-parameter error. Even when a value is present, AddWithValue has to infer the type from the byte array. Since the gallery reload only happens after the update succeeds, a failure here also blocks the refresh. The other string parameters avoid the problem by coalescing to string.Empty, but an empty array is not the same as "no thumbnail," so I don't want that for binary data.

I plan to declare the parameter explicitly as SqlDbType.VarBinary and pass DBNull.Value when ThumbData is null. With an explicit type, the null case still has a well-defined parameter type. I should check that the Thumbnail column allows NULLs and that SqlDbType is in scope. A test should save metadata with a null ThumbData and confirm that the row updates with a NULL thumbnail. It should also confirm that a non-null byte array round-trips unchanged.